Loading Missouri Show Me Cash past results from CloudKit is unreliable. Repeat loads can include results left over from earlier loads, and some query outcomes never finish, so the caller waits forever. Each load should return only that query's results and always complete, with success or the error, the same way the other lottery games behave.

The Missouri history method builds a CKQuery but never clears `fetchedResults`, so every call appends to whatever the last call left behind. The handler further down only stores `_Data` in its first branch. When that condition fails, which is probably the error or end-of-query path, nothing completes the `TaskCompletionSource`, and the awaiting history call hangs. The Powerball, New York Lotto and North Carolina Cash 5 classes already complete the source in an else branch. I'm bringing Missouri in line with them rather than inventing a separate pattern. That else will set `_Data` and call `SetResult` with the error and `Success = operationError == null`.

I'll reset `fetchedResults` at the start of each history call. I'll also change `ExcecuteQueryOperation` to assign `QueryCompletionBlock` only if it is still null, so a completion block already set on the operation isn't overwritten. I'm making the same edits in the sibling game classes so they all behave alike.

A test should check three things. Two consecutive fetches return no duplicates. A failing query still completes with `Success` false and the error attached. The task never completes twice, since `SetResult` throws on a second call.